The configurator no longer builds against the current communicator plugin contract. That contract has renamed the values used for request states and for the communicator widget's display mode. The debugger view model still uses the old names in the communicator setup, the register read and write callbacks, and the periodic graph polling, so the project fails to compile. The view model needs to work against the current contract and behave as before: the same progress updates, the same completion handling, and communicators shown in debug mode.

Today this view model puts every communicator plugin instance into `ECommunicatorWidgetMode.DebuggerMode`. In the read and write callbacks it updates `ReadWriteProgress` on each feedback and returns early unless the state is `Success` or `Error`. Past that point it resets progress on the dispatcher. The graph-polling callback skips any cycle that is not `Success` and calls `BuildGraph` otherwise. All of these names belong to the external communicator library, whose enums now use `CompletedWithSuccess`, `CompleteWithError`, `InProcess`, `Canceled` and a `Debug` display mode. The old identifiers no longer resolve.

The fix is a one-to-one rename that keeps the meaning of each value. The old success value becomes `CompletedWithSuccess`, the old error or failure value becomes `CompleteWithError`, and `DebuggerMode` becomes `Debug`. I could add a local mapping layer or aliases to keep the old names alive. That would add an extra vocabulary for no benefit, so I use the library names directly. The conditions themselves stay as they are, including which states count as final and what happens in each branch, because this is a contract update and not a behaviour change.

The same rename applies elsewhere. Other view models switch on these states and need `InProgress`, `Completed`, `Error`, `Cancelled` and `Failed` mapped the same way. The storage code uses `EDelayType.Standart`, which becomes `Medium`. The remaining files still need a pass for leftover old names. The main test is a successful build. Beyond that, a read or write should still reset progress only on final success or error, and the polled graph should still redraw only after a successful read.